Two tests in PlatformFileJobsTests each repeat the same four-line teardown in their finally blocks: clear the SDK sender, reset the Android SDK, restore release mode, reset the engine. Keeping them identical by hand is error-prone. One shared teardown is wanted, with no change in behavior.

Right now each of the two SDK-driven tests in PlatformFileJobsTests ends with an identical finally block. It calls SDKSender.SetSenderImpl(null), AndroidSdk.Reset(), sets BuildSetting.ReleaseMode back to true, and calls Engine.Reset(). If a new piece of global state needs restoring later, someone has to remember to touch every copy. If one copy is missed, state can leak between tests. I'll move the four calls, in the same order, into a private static helper, EndSdkGame, and have both finally blocks call it.

I'm not switching to IDisposable or a fixture. The tests already use try/finally, and a small helper keeps that structure while removing the duplication. The order of the calls stays the same, so behavior doesn't change. Other tests that set up SDK state may still need checking for the same pattern. No new test is needed; the existing ones should still pass, and running them back to back would show no state leaking between them.